Bidding under the new auction rule is charged wrongly. When a round's bid count reaches its Times threshold, the extra step is added to the price, but the bidder is still debited only the base deposit, so the extra point charge never leaves their balance. When many rounds take bids at once, some rounds drop out of the shared auction directory file. Ending a round that doesn't exist, or asking for times with an empty id, crashes the request. Bids should debit the right amount, every round should stay listed, and bad ids should not cause errors.

In the bid handler, `chval` and `chprice` start at 0. Under the new rule (`AucExecType == 1`), `chval` is set to `DepVal + AddMPointVal` when `Times == ComPeteCount`. The charge itself ignores them. Point auctions call `UpdateUserPoint(gUserInfo.UserPoint - mcom.DepVal, …)` and the other type calls `MinusDummyPurse(…, (double)mcom.DepVal)`, so the extra `AddMPointVal` is never taken. I want both branches to charge `chval`, using `DataConverter.CLng(chval)` for the point path. For that to work, `chval` must also be correct on ordinary bids. I'll set `chval = mcom.DepVal` and `chprice = mcom.AddPrice` first under the new rule and let the threshold branch override them. Whether another path still leaves them at 0 needs a check. The credit and point bonus computed from `cvalue` stays based on `DepVal`, and I'm not changing that.

`EditCompeteXML` reads `Directory.config` into a DataSet, changes it and writes it back. Two requests for different rounds can each read the old file, and the second write loses the first one's entry. A per-file lock or a retry loop is possible, but a single static lock object around the read-modify-write is the simplest fix. It only covers one process, which matches how the site runs today. If it ever runs across several workers, the file would need a different guard.

There are two small crash fixes. In the end-round branch, `bcompete.GetSelect(cid)` can return null, which would throw on `mcompete.ComState`, so I end the response right away when it does. In `GetTime`, an empty `id` makes `cid.Substring(cid.Length - 1)` throw, so the check becomes `!string.IsNullOrEmpty(cid)` instead of only a null check.

For tests, I'll extend the new-rule test with `AddMPointVal=3`. The first bidder, who hits the threshold, should lose 5 from a purse of 100, leaving 95, and the price should reach 11.5. A second bidder should then lose only the base deposit, leaving 98, with the price rising by `AddPrice` to 12.5. A concurrency test should send 25 parallel bids to 25 fresh rounds, repeat that for six waves, and check that every bid returns "8" and every round's `<ID>` appears in `Directory.config`. It also needs to raise the connection limit and the thread pool minimum so the bids really overlap.